Handling controller replies when uploading chart parameters breaks in a host that cannot load the WPF control types, such as the xUnit test run, even when the reply is fine. Normal replies should be handled there, and error replies should still be logged and reported as they are now.

In MsgReceivEvent, a reply containing "ERR" is logged. The method then creates a UIDataControlsInteractionWithController.Services and calls its HandlerErrorFromController(e, null) before it raises ErrorEvent. The second parameter of that call is a WPF control type. When the JIT compiles MsgReceivEvent, it resolves that signature. Without the WPF assembly, this probably fails before the method body runs, so good replies fail too, not only error replies. I don't want to change the Services signature, because other code probably uses it, and going through reflection seems heavier than needed.

My fix is to move the Services construction and the call into their own private method, HandlerErrorFromController(e), inside the same class. Resolving the WPF type then waits until an error reply actually arrives. The ERR path itself still needs WPF, and that is acceptable. I should also check that inlining can't pull the reference back into MsgReceivEvent. The order stays the same: log first, then the handler call, then ErrorEvent. A test should upload parameters in the test host with a normal reply and see the upload complete without a type-load failure.